The leading boolean that every generated Deserialize method reads goes by a different invented name in each class: negate, isCompressed, optional, hasFlags, lostData, mode. Each name suggests a meaning the flag does not have. I want one neutral name everywhere, so readers stop inferring semantics that the code never relies on.

In this class, Deserialize reads a native boolean into a local called negate. If it is set, it throws FormatException. The later reads for Category and BolsterBonus pass !negate, so in practice they always get true. The name suggests that something gets inverted, but nothing in the method supports that. Other serializer classes make the same check under other names, such as isCompressed, optional, hasFlags, lostData and mode. That makes the meaning look different in each class when the check is identical.

I'm renaming the local to leadingFlag in every class. That name only says where the value sits in the stream and claims nothing more. I'm not making up a single "real" meaning, because the code never uses the flag beyond rejecting the packet when it is set and passing its negation to each read. Behaviour stays exactly as it is: the throw, the negated argument to each read, and the order of the reads all remain. Comments that mention the old names need the same update. The remaining serializers probably still need a look for stray spellings. A round-trip test should confirm that a set leading flag still throws and that a clear one still reads Category and BolsterBonus.